Three places each find the UI mod's HUD root (SeneaLUI_Hud under the game's HUD) with their own copy of the same lookup. If the root's name or location changes, every copy has to be found and edited. There should be one shared lookup that all of them use.

Right now HotbarShift in HudLayout, CopyFoodBarFont, and the plugin's private UiHudRoot each repeat the same steps. They take Hud.instance, check it and m_rootObject for null, and call Find("SeneaLUI_Hud"). The plugin version casts the result to RectTransform and the other two keep a Transform. I'll put this in a public static UiRoot property on HudLayout, because HotbarShift already lives there and that class is about locating the UI mod's HUD pieces. The property returns RectTransform and is null while the HUD or the mod's root is missing, so callers still need their own null checks. HotbarShift and CopyFoodBarFont already have those. HotbarShift's FindDeep call now gets a RectTransform, which should be fine because RectTransform is a Transform.

The plugin's Update and OnDestroy will pass HudLayout.UiRoot to EpicLootAbilitiesLayout.Apply and Restore, and the private helper goes away. Restore may now receive null during teardown, just as it could with the old helper. A test should check that UiRoot returns null when Hud.instance or m_rootObject is null, and returns the SeneaLUI_Hud child when it is present.